The value-set wizard page that configures joint range monitoring is hard to follow. Its names don't say what they hold: the array of AllowInside values per value set is named as if it were a checkbox, the tab control still has a designer default name, and the method that pushes the invert setting into a value set is oddly cased and builds an object it immediately throws away. This cleanup is part of a wider tidy of form control names. I want the page to read clearly and keep exactly its current behaviour, including how the invert checkboxes map to AllowInside.

Today the form keeps a five-element bool array, bchkInvertOutput, that starts all true. Each entry is the AllowInside value for the value set at that tab index. The name suggests a checkbox, but the array holds the negation of the checkbox state: the CheckedChanged handlers store !Checked. Every time I read it I have to invert it in my head. Naming it valueSetAllowInside says what it actually contains and matches the comment above it. The local chk in the mech-list code is the same kind of problem. It is the checkbox state, meaning "inverted", so I'll call it inverted, and the line that stores !inverted then reads correctly.

The helper changeInvertOutPut has odd casing, and its parameter invOPNum is cryptic. It also news up a ValueSet, tests it for null (which can never be true after a constructor call), and then overwrites the reference with mar.ValueSets[invOPNum]. The throwaway object and the dead check do nothing useful, so I'll read the existing set directly into a local. I'll also drop the trailing return in the void method. The rename to ChangeInvertOutput with a valueSetIndex parameter fits the rest of the file, where CreateMechList already takes valueSetIndex. The method is protected, so a derived class or other caller could use the old name. I'll update the five handlers here and still need to search the project for other callers. Dropping the ValueSet constructor call is probably harmless, but I should check that the constructor has no side effects before relying on that.

I'm deliberately keeping the Remove-then-Insert sequence as it is, even though the set is already mutated in place through the reference. Rewriting that step could change how the collection behaves, for example if it raises change notifications or if Remove matches by equality. That goes beyond a naming cleanup. The order of operations in CreateMechList also stays the same. The box is set from the data manager, which may raise CheckedChanged and write into mar.ValueSets. Afterwards the wizard set is assigned from the array, which covers the case where Checked doesn't change and no event fires.

tabControl1 becomes tabValueSets. That rename is more than cosmetic, because the designer code passes the name to resources.ApplyResources and also sets the control's Name. The resource file for this form has keys like tabControl1.Location, tabControl1.Size and the >> entries. Those have to be renamed to tabValueSets, or the control silently loses its layout. Localized resource files for the form need the same treatment. The cursor toggling around the mech list rebuild just follows the field rename.

Alongside this, the finish page's bntDownloadMotorCalib becomes btnDownloadMotorCalib, and the sync position page's comboBox1 becomes comboSyncMode. In both cases the resource keys and handler names change too. The UI test that clicks controls by their Name string already has to switch to the new button name. For my page, any test or automation that finds "tabControl1" by name needs the same check.

Tests should pin down the checkbox mapping. Checking a box for value set N sets mar.ValueSets[N].AllowInside to false, and unchecking sets it true. The other sets keep their positions and values. Loading from a data manager whose set does not allow inside leaves the box checked and the wizard set at AllowInside false. A layout smoke test that opens the page and confirms the tab control has its five tabs would catch a missed resource key rename.